The menu opens the wrong map for the player's stored level. A player whose level has unlocked later maps can land on the first map, or on no map at all. Timed missions then use a wrong upper map index. The menu should open the highest map the player has unlocked, and timed missions should be able to land on any unlocked map.

Right now the loop over Maps opens the first map where currentLevel > map.Level and stops there. Maps run in ascending Level, so any player above the first map's level gets map 0, whatever else they have unlocked. A player exactly at a map's level never matches that map. If nothing matches, no map opens and counter runs to Maps.Length. That value then goes into _maxUnlockedIndex, which timed missions treat as the highest index, one past the last map.

I'll turn the test around. The loop counts maps while currentLevel is at or above their Level, and breaks at the first map it hasn't reached. Then I step counter back by one, store it in _maxUnlockedIndex, and open that map. This is simpler than searching backwards, and it keeps the count and the index in step. One edge case needs a look: a stored level below the first map's Level would leave counter at -1, so I should check that map 0's Level is probably always reachable. The test should set the level to map 1's Level and check that DESERT opens with its mission shown. It should also run timed missions over several seeds and check that they land on both index 0 and index 1.